The compatibility header reads "Critical Issue" for any incompatible state, and every incompatible headset report is treated as a critical headset problem. Only truly critical incompatibilities should be shown as critical, so users can tell blocking problems apart from ordinary ones.

Right now the view model sets CompatibilityHeaderDisplay to "Critical Issue" whenever CurrentCompatibilityState equals CompatibilityState.Incompatible, and "Issue" otherwise. The headset check in the helper just below requires a headset category and a state of Incompatible. The CompatibilityState enum is probably getting a separate CriticalIncompatible level. Both places then need to key on that level, so that a plain Incompatible state shows "Issue" and no longer counts as a critical headset problem. The visibility flag above stays as it is, since it still fires on anything other than Compatible while an agent is present.

The header and the headset check both depend on CurrentCompatibilityState and the reports, so whatever computes those probably has to start producing CriticalIncompatible. I still need to look at that code and at the other switches over the enum, such as the tooltip handling that groups reports by state. Tests should cover three things: the header reads "Critical Issue" only for CriticalIncompatible, it reads "Issue" for Incompatible, and a headset report counts only when it is critical.